The constant holding the "Software" registry subkey name says it belongs to the local machine hive. It is only ever opened under the current user. The misleading name invites wrong assumptions when someone reads or extends the settings code. It should be renamed so it describes what it actually is. Behaviour must stay exactly the same.

The comment above the constant already says the key lives on the Current User. Both places that use `REGISTRY_LOCAL_MACHINE_KEY` open it through `Registry.CurrentUser.OpenSubKey`: `SaveCommandHisToRegistry` opens it writable, and the loading routine opens it read-only. So the "LOCAL_MACHINE" part of the name is simply wrong. A reader could think the settings are machine-wide, or that writing them needs elevated rights. The value "Software" is fine. Only the name misleads.

I'll rename it to `REGISTRY_SOFTWARE_KEY`, which names the subkey itself and says nothing about the hive. That way it stays accurate whichever root it is opened under. The value and both call sites keep the same hive and write flag, so registry access and the XML-file pairing logic do not change. The constant is public, so I still need a search across the whole project for any other use of the old name. No test should need to change beyond a build and a quick check that saved settings still load.